Saving an order fails or stores wrong figures on machines whose regional settings use a comma as the decimal separator. When an order line holds fractional values such as a quantity, rate, discount, amount or tax, the insert into OrderTran either errors out or stores wrong numbers. Every numeric value written for an order line should land in the database the same way whatever culture the client runs under, so users in comma-decimal locales can save orders. The comment describing how these values are written should match the new behaviour.

The order-line insert builds its SQL by joining values straight into the text. Only batchno and remarks go in as parameters. Everything else, including qty, retrate, mrp, discamt, amt, disc, free, rq, sdiscper, sdamt, spldisamt, taxamt, actualrt, unitid, prate, stkrate and trnrate, goes through an implicit ToString. That uses the current thread culture. Under a culture with a comma decimal separator, 12.5 becomes "12,5". In the unquoted positions (mrp, discamt, amt, disc, free) the comma splits one value into two, so the column count no longer matches. In the quoted positions the server gets a string like '12,5', which probably fails to convert to a numeric column or converts to the wrong value.

The fix I want is to format each of these numeric values with CultureInfo.InvariantCulture, which means adding the System.Globalization using. The other option the code suggests is to make every value a parameter, the way @batchno and @remarks already are. That removes culture handling entirely and is the better long-term shape. But it means checking the type and size of each of roughly thirty columns and changing every value at once. For now I keep the statement's shape and the quoting exactly as it is, and only change how each number becomes text. The existing comment says values are written in the current culture's number format, so I'll update it to say invariant.

I'm leaving some values alone. The integer-like ones (GlobalClass.GlobalUserID, taxid, p, proid, GlobalClass.GlobalBrID) print no decimal separator, so they stay as they are. locIdeGlobal, slmid, Nyear2, ratevar, slmidGlobal and SType also stay as they are. I still need to look at each declaration. If ratevar or Nyear2 turns out to be a decimal, double or date, it has the same culture problem and needs the same treatment. unitid gets the invariant call, which assumes its type has a ToString(IFormatProvider) overload. I'll confirm that when it compiles.

One edge case: if any of these values are double rather than decimal, the invariant format can print very small or very large values in exponent form, such as "1E-05". That may not convert cleanly into a decimal column, so I should check which types are actually in play. Decimal and double ToString add no group separators, so thousands won't add extra commas.

A test should set the thread culture to a comma-decimal culture and save an order line with fractional qty, rate, discount and tax amounts. It should then check that the insert succeeds and that the stored values match exactly. Running the same test under an invariant or en-US culture should give identical rows.